The WindowsTweaks module still shows its desktop alerts through AppState.GenericAlertColor() and AppState.GenericAlertAction. The rest of the project is settling on one naming scheme for these AppState helpers, and the forms are moving to AppState.GetDesktopAlertColor() and AppState.OnAlertClick. While WindowsTweaks calls the old pair, the code base keeps parallel names for the same job, and the module is likely to break once the old names are dropped. It should produce the same alerts as before, with the same messages, icon, position, timing and click handling, using the shared names.

Every alert in WindowsTweaks goes through DesktopAlert.Show with the same arguments: the FontAwesome glyph ChrW(&HF0F3), eSymbolSet.Awesome, Color.Empty, a color from AppState.GenericAlertColor(), eAlertPosition.BottomRight, 3, 1L, and AddressOf AppState.GenericAlertAction as the click callback. These calls sit in three places. One is the operating system check that rejects "Windows 8" or a blank name. The others are the two registry-writing routines, each of which has a "Failed to write to Windows Registry" message, an empty-message alert in its else branch, and an outer catch that shows ex.Message.

The problem is naming, not behavior. Other forms are switching AlertClicked, GetAlertColor and GetToastColor over to OnAlertClick, GetDesktopAlertColor and GetToastGlowColor. This module uses yet another pair, GenericAlertColor and GenericAlertAction, which probably serves the same purpose. Leaving it alone keeps a fourth set of names alive and risks a compile error if the AppState aliases go away.

I'll replace the color call with AppState.GetDesktopAlertColor() and the callback with AddressOf AppState.OnAlertClick in every DesktopAlert.Show call in the module. Everything else in those calls stays as it is: the message strings, glyph, symbol set, Color.Empty, BottomRight position, and the 3 and 1L values. I'm deliberately not wrapping the repeated call in a local helper, even though nine near-identical calls invite one. The other forms keep calling DesktopAlert.Show inline, and a rename should stay a rename so the review only has to confirm identifiers changed.

I still need to check that OnAlertClick has a signature compatible with the delegate DesktopAlert.Show expects. AddressOf binds by signature, and the old GenericAlertAction might not have matched it exactly. I also need to check that GetDesktopAlertColor returns the same Color type that GenericAlertColor did. If GenericAlertColor produced a different color, BottomRight alerts from this module will change appearance slightly, and that is acceptable if it unifies the look. Nothing else in the module's logic changes. The OS version check against Major = 10 and Build >= 22000, the WriteWindowsRegistrySetting calls, and the HasTweakBeenApplied return value are all left untouched.

Once this module and the forms are converted, I should search the project for any remaining GenericAlertColor, GenericAlertAction, AlertClicked, GetAlertColor or GetToastColor references. Only then can the old members be removed from AppState, and whether to remove them is a separate decision. The empty message strings are odd, but they are outside this change.

For tests, the main check is that the project compiles without the old AppState members. A reasonable additional check is that each alert path still shows its alert at BottomRight and that clicking it runs OnAlertClick. Those paths are the Windows 8 rejection, the blank OS name, a registry write failure, and an exception in the outer try.